The billing grid actions (order transactions, invoice creation, audit, documents, order results, travel fees, comments, blocking, printing) still anchor their "please wait" splash and their modal dialogs to the grid editor's `HostForm`. We want every one of these actions to use the form that actually contains the grid editor as the owner of both the splash and the dialog. That way every billing action behaves the same, and the splash and dialogs stay tied to the window the user is working in.

Most handlers follow the same pattern. It shows the splash on `gridEditor.HostForm` with `ParentFormState.Locked` (a few printing handlers use `Unlocked`). It then builds the slow form and closes the splash right before `WinFormsHelpers.ShowDialogTracked`, which gets `HostForm` again as the owner. Because this is repeated across many billing files, it is probably cleanest to move every call off `HostForm` at once. Otherwise some actions would use one owner and the rest another. `HostForm` is probably due to go away or to stop being the preferred accessor. I still need to check where it is defined and who else uses it before deciding whether it can be dropped.

I am switching to `gridEditor.ParentForm` rather than adding a new helper. If the grid editor is a WinForms control, that property probably already gives the containing form. It also keeps each call a one-for-one substitution. The splash/close ordering, the lock states and the dispose-after-dialog `using` blocks all stay exactly as they are.

The risk is that `ParentForm` and `HostForm` resolve to different windows. That could happen in an MDI or docked layout, or when the editor is not yet sited on a form and `ParentForm` is null. I need to confirm what `SplashHelper.ShowSplashForm` and `ShowDialogTracked` do with a null owner. A test should pin down three things. First, the splash owner and the dialog owner are the form hosting the grid. Second, the splash is closed before the dialog opens. Third, cancelling a dialog still returns without a refresh or save.